The matrix auto-fill function editor has picked up extra behaviour that we want to back out. It listens for application-wide changes to test values and rebuilds every enum row whenever one fires, which discards the row view models while the user is editing. It also uses the BCL HashSet where the rest of this code uses the PowerCollections Set. The editor should go back to its simpler form: load the test-value list once, keep the rows it was opened with, and check duplicate codes and values with the project's usual set type.

Right now the view model subscribes to App.EventsManager.EnumerableValuesChanged in its constructor. The handler snapshots the current AutoFillEnumValue objects, clears enumValues, reloads enumerableValues (which is why loadEnumerableValues begins with a Clear), and creates a new vmMatrixAutoFillEnum for each row. OnDispose exists only to unsubscribe. The result is that any change to test values anywhere in the application recreates every row in an open editor. The grid loses its row objects, and the subscription ties the editor's lifetime to App.EventsManager.

I am removing the whole mechanism, not patching the handler. That means the constructor, OnEnumerableValuesChanged and the OnDispose override all go. Once nothing reloads the list a second time, the Clear in loadEnumerableValues has no purpose, because the method runs during initial loading. I still need to check that it really is called only once per editor instance. A second call would now append duplicates to enumerableValues. I also need to check whether anything else relied on this editor's handler, such as a test-value editor that expects open function editors to refresh themselves. If it did, that screen will no longer update this one until the editor is reopened.

In checkIfEnumValuesCorrect I am switching from HashSet to Wintellect.PowerCollections Set, which needs the using directive. The current logic uses the boolean result of Add to detect duplicates. I am writing it as explicit Contains checks and adding both the code and the value at the end of each iteration. Ordering matters here. Both checks run before either Add, so a row whose code is a duplicate returns before its value is recorded. The messages stay the same: first the missing-value warning, then the duplicate-code warning, then the duplicate-value warning, in that order.

The null guards on record in IsForEnumTest and OnSaveCanExecute are going away, so both will read record directly. That is fine only if record is assigned before the view is bound and before the command manager asks whether Save can execute. I need to confirm this in the base class and the loading path before relying on it. If either can run earlier, the editor will throw when it opens.

In the DLL-selection handler the loop over fileNames stays the same. It gets a MatrixAutoFillDllChecker from the AssemblyTemporaryLoader, calls Check, and on a non-empty class name sets record.ClassPath and record.ExePath. The only change is flattening it so atl.Unload() is called after the loop instead of in a finally block. That ordering means Unload is skipped if GetLoader or Check throws. Before settling on this I need to check whether Check can throw on a malformed or unreadable DLL and what happens to the temporary loader then. I would rather keep the cleanup than lose it silently.

For tests, the main behaviour to pin down is validation. Two rows with the same ValueCode should give the duplicate-code message. Two rows with different codes but the same IdEnumerableValue should give the duplicate-value message. Distinct rows should pass. A row with no selected value should still hit the earlier warning first. It is also worth checking that an open editor keeps its own row view models when test values are edited elsewhere, and that the selection list holds each EnumerableValue exactly once after the editor opens.